In a PVP battle over Photon, each client tracks champion HP on its own. The other player's client can show a different HP for my champion, so bars and deaths disagree between players. The HP the champion's owner holds should be the HP every client sees.

Today HPStatus on HP_Status only works from local state. It clamps p.CurrentHP at zero, sizes the bar against the larger of MaxHP and that HP plus the basic and spell shields, and shares nothing. In PVP the owner's value never reaches the other clients, so their copy of my champion drifts. The fix is to have the owner broadcast its HP. When the mode is GameEngine.GameMode.PVP and p.p_view.IsMine, HPStatus sends a SendHP RPC with CurrentHP to RpcTarget.All. Player_Network handles that RPC by setting CurrentHP and calling CheckHP(true). I send from the owner only, and not from every client that happens to change HP, so that a single source decides the value.

The bRPC flag matters here. CheckHP(true) probably leads back into HPStatus with bRPC true. Skipping the send in that case stops an RPC echo loop, and since RpcTarget.All also reaches the sender, that guard is needed on the owner too. I send the raw CurrentHP, which can be negative. Each receiver still clamps it for display. A test should run a friend battle end to end: my champion dies and Panel_Defeat shows, and no exception gets printed.